The caveat search fragment works, but its code is hard to read. The popup behind the search-mode button is named as if it were a main-menu fragment. The two contact-date callbacks are told apart only by the numbers 1 and 2, so it is easy to wire the "from" picker to the "to" field by mistake. The title setup carries a double cast that hides the type actually being passed, and the factory method keeps a temporary it never needs. I want the fragment tidied so its intent is clear from the names, with no change in behaviour.

Right now `MenuSearch_Click` builds an Android `PopupMenu` on `btnMenuSearch` and stores it in `fragMainMenu`. It inflates `search_name` and wires `MenuItemClick`. It checks either `menu_search_str_name` or `menu_search_project_name` depending on `selectedSearchP`, then shows the popup. The object is a popup menu, not a fragment or a main menu, so the name misleads anyone who reads the method. I'll rename it `popupMenu` in every place it is used. Every use sits inside this one method, so nothing outside it is affected.

The date callbacks are the more useful fix. `ContactDateFrom_Click` opens a `DatePickerDialog` seeded from `contactFromDate` and hands it `OnDateSet1`. `ContactDateTo_Click` does the same with `contactToDate` and `OnDateSet2`. `OnDateSet1` writes `contactFromDate` and refreshes `txtContactDateFrom`, while `OnDateSet2` writes `contactToDate` and refreshes `txtContactDateTo`. Nothing in the names says which is which. I'll rename them `OnDateFromSet` and `OnDateToSet` so each handler's name matches the field it updates. Before renaming, I need to search the project for any other reference to `OnDateSet1` or `OnDateSet2`. I'd expect them to be used only by these two click handlers, but I haven't confirmed that. The month offset of `Month - 1` when seeding the dialog stays exactly as it is.

`NewInstance` assigns a new `Frag_CaveatSG` with an empty `Arguments` bundle to a local and returns it on the next line. Returning the initializer expression directly gives the same result.

In `CreateTitle<T>(T view)`, the view reaches the `Title` constructor as `(View)(object)view`. That double cast is the usual way to force a generic into `View` when the compiler can't prove the conversion. I'd rather pass `view` as it is, which is the same kind of cleanup being made in the sibling PropertySearch files, where redundant casts around `AskingPrice` and the service lookup are dropped. That only compiles if the base declaration of `CreateTitle` constrains `T` to `View`, or if `Title` accepts the generic type some other way. I still need to look at the base class before relying on it. If the constraint isn't there, I'll add it in the base rather than keep the cast. Adding it would mean checking every override and call site of `CreateTitle`. The related PropertySearch edits in the same pass, such as renaming the transaction variable to `fragTx` and replacing the literal `1` with `MenuEnum.PropertySearch`, follow the same spirit and don't depend on this file.

None of this should change runtime behaviour, so tests should confirm that. Tapping the search-mode button should still show the popup with the correct item checked for each value of `selectedSearchP`. Picking a date from the "from" picker should update only `contactFromDate` and `txtContactDateFrom`, and picking from the "to" picker should update only the "to" pair. That check is the one that guards against crossing the renamed handlers. The caveat title bar should still render with its menu shown, and `NewInstance` should still return a fragment with a non-null, empty argument bundle.